The code that fetches components wraps the generic `GetComponent<T>()` in an extra explicit cast to the same type. In `ShowGhost` and `HideGhost` this makes simple lookups noisy and harder to read. The lookups should read plainly, with identical behaviour.

In `ShowGhost` and `HideGhost`, the `GhostLocomotion` on the ghost's parent is found with `GetComponent<GhostLocomotion>()`, and the result is then cast to `GhostLocomotion` again. The generic overload already returns that type, so the cast does nothing. It looks like a leftover of the non-generic, string- or Type-based lookup that returns a plain `Component`. Keeping the generic call and dropping the cast is the simplest fix. Switching to `GetComponent(typeof(...))` would bring back the need for a cast.

Behaviour does not change. If the parent has no `GhostLocomotion`, the result is null either way, and the dereference that follows fails the same way as before. The same redundant pattern shows up with `EventButton` in the ranking result menu and with `CapsuleCollider` in the rope slide locomotion, so those get the same cleanup. No new test is needed. Existing coverage of showing and hiding the ghost just has to compile and behave as before.